The necropolis tileset decides where wall edges, two-sided terraces and corners go by testing whether a neighbouring cell is open. Today that test accepts Passable, Flyable or Hazard. It does not say that the neighbour must not be a wall, so the wall art can come out wrong next to some cells. Its chasm tiles are keyed on a Chasm flag. The plain dungeon and ice cave sets are moving to one shared rule: an open side is a cell that is passable or flyable and not destructible, and a chasm crossing is a cell whose flags are exactly Passable and Flyable. The necropolis should follow the same rule, so that all tilesets pick the same tiles for the same map.

In NecroTileset, every wall pattern that needs an open neighbour pins that slot to Passable | Flyable | Hazard. That covers the four single-side edges (tiles 8 to 11), the four terrace pairs (16 to 19) and the four corner diagonals (24 to 27). Each of these also requires the centre to be Destructible. The chasm pattern in the divider group instead keys its centre on Passable | Flyable | Chasm and uses tiles 38, 37 and 36. The class comment says open sides also accept Hazard, and the edge comment explains that Hazard is there so walls also get an edge next to hazard cells.

The trouble is that this mask describes which flags an open neighbour may carry, but nothing in it rules out a wall. The matcher probably accepts a slot when any of the listed bits is present, though I should confirm that in the pattern-matching code. Under that reading, a destructible cell that also carries Passable, Flyable or Hazard would count as an open side, and an edge or corner would be drawn against another wall. Keying the chasm on the Chasm bit also ties this set to a flag that the other tilesets no longer use to find the chasm crossing. The ice cave set now expects a crossing cell to be exactly Passable|Flyable.

The fix is to use the same masks the dungeon and ice cave sets now use. Every open-side slot becomes Passable | Flyable | NotDestructible, and the chasm centre becomes Passable | Flyable | Exact. The code offers another route: keep Hazard and add a separate not-a-wall check beside it. But that would leave the necropolis with its own rule again, which is the drift I am trying to remove. The dungeon set is also dropping its old Passable|Opaque|Flyable|Visible mask for the same one. Hazard cells that are passable or flyable and not destructible should still get an edge under the new mask, so the intent behind the old comment survives. A hazard cell that is neither passable nor flyable would stop getting one; I need to check whether the necropolis levels contain such cells.

The edge cases come from the matcher's semantics. I need to confirm that NotDestructible truly excludes a Destructible neighbour, rather than adding one more bit to an any-of test. I also need to confirm that Exact turns the centre test into strict equality, so a crossing cell carrying any extra flag falls through to another floor pattern. If Exact really means equality, then necro cells that were matched as chasms only through the Chasm bit, while carrying other bits as well, will stop drawing tiles 36 to 38. I should check how the necropolis generator marks its chasm cells.

The comments have to follow the masks. The class summary and the edge comment should say that open sides require not-destructible instead of accepting Hazard, and the divider comment should call the chasm pattern the crossing of exactly Passable|Flyable. The slot positions and the tile numbers stay as they are. The blockade effect and the extra floor group are untouched by this.

A test should build small grids around a Destructible centre. One case has a neighbour that is Passable|Flyable and not destructible: the expected edge, terrace or corner tile must be chosen. Another case makes that neighbour destructible, and the wall pattern must not match. For the chasm, a cell with exactly Passable|Flyable should draw one of tiles 36, 37 or 38, and a cell with any extra flag should not. The same grid should give matching choices in the necropolis and the ice cave for the shared slots.